The iOS shop screen and the service that lists owned board colour schemes and piece sets cannot get what they need from the shared product model. They need a product's in-app identifier, and they need to know which board colours or piece prefix each inventory item describes. Without this, pricing, store navigation and ownership lookup cannot be wired to the shared model.

The shared product class currently exposes its identifier as Pid, Id and a JSON-ignored PID alias. The iOS selection screen matches products with x.INAppProductId == option.ProductId, so it needs that name on the shared type. I am adding INAppProductId as another JSON-ignored alias of Pid. It is ignored because it is derived and should not appear twice in serialized output. Renaming the callers instead would spread changes across UI code that already reads this name.

Inventory only carries InventoryType today. A board skin has to say what it is, so I am adding Type, which holds either the BoardColorType or the PieceType constant, and a Pid. For colours, Pid is the "dark|light" pair. For pieces, it is the prefix. The constants sit nested in Inventory so callers don't compare against magic strings. The new BoardPackagesService returns these Inventory objects for owned products. Inventory can be null there, so products without an inventory are skipped. A test should check that INAppProductId equals Pid, and that it is left out of the JSON output.